The code has accumulated confusing names that make it hard to read and search. The configuration's recent-files list is misspelled, one local is named "ass", and the pixel-buffer routine in the main form uses throwaway names like W, p, a and o. The routine also declares a separate loop counter for each branch. I want these cleaned up so the names say what they mean. Behaviour must not change: rendered output must stay byte-for-byte the same, and users' saved recent-file lists and other stored settings must still load after upgrading.

Today the recent-files list lives in Config.rencentFiles. The main form reads it when it builds the Recent Files menu, and again when it moves the last opened file to the front. Each menu item is built in a local called mnuRecFent. The misspelling has spread into every caller, so a search for "recent" misses the field. I want to fix it everywhere at once, so the rename goes through the config class's load loop, its save loop and both places in the form.

The persisted data is the trap. The registry values are keyed "rencentFiles_" plus an index, both when reading and when writing. If I corrected that string as well, every existing user would open the new build to an empty recent list. So I keep the key text exactly as it is and rename only the C# field. The ToolStripMenuItem Name prefix "toolStripMenuItemRencentFile" is also a string, so I leave it alone. Other code might look items up by that name, which is worth a quick search to confirm. The local mnuRecFent is purely internal, so it becomes mnuRecentFile.

The pixel routine builds an RGBA-sized byte buffer from 3-byte-per-pixel source arrays in four branches. Two branches depend on Config.removeIdenticalColors; the other axis picks cluster or non-compressed pixels. The variables W and p are really the source offset (3 * index) and the destination offset (4 * index), so I name them src and dst. The counters i, a and o are only distinct names for independent loops. None of them is live after its loop, so the first three branches can all use i, and the a and o declarations go away. The fourth branch already counts with j and uses it directly as the particle index, so it stays. In the first two branches j is reassigned from fIdentIndices on every pass, so reusing i there does not clash with it.

The nested, parenthesised zeroing with an explicit (byte) cast becomes a plain chained assignment of 0. The constant 0 converts implicitly to byte, and each assignment yields the byte, so this compiles and stores the same values. Likewise default(Byte[]) and default(int[]) are simply null, so I write null. In the config save, (double)0.5f equals exactly 0.5, so writing 0.5 stores the same registry value.

Alongside this, the colour-file parser's split result becomes parts. The slider-drawing helper's fTemp and realValue become v, the clamped value, and x, the pixel column. All of these are local renames with no effect outside their methods. I am not changing the lookup logic or any index arithmetic, only names and redundant syntax.

For testing, the key check is upgrade continuity. With registry entries written under the old "rencentFiles_" keys, the new build should still fill the Recent Files menu in the same order, and opening a file should move it to the top without duplicates. For the pixel routine, I would compare the output buffer before and after for all four branch combinations, with a mix of visible and hidden particles, and expect identical bytes. The colour-modifier registry values should read back as 0.5.